A user logout that arrives while the chat engine is still handling a closed connection for the same peer can hang: the logout thread never returns, and the peer's logout is never reported. Separately, sessions are added to the shared session list from several threads without protection. A logout should always complete, whatever connection-close handling is running at that moment. The session list should stay consistent when several threads use it.

UserLogout takes only mChatListObject before it looks up and tears down the session. The connection-close path probably takes mConnectionCloseObject first and then needs the chat list. If UserLogout, while holding the chat list, reaches anything that needs the close lock, the two threads wait on each other. I don't want to restructure the teardown or drop a lock, so I'll fix the order: UserLogout takes mConnectionCloseObject before mChatListObject, the same order the close path probably uses. Then a logout simply waits for close handling to finish. I still need to check every other place that takes both locks and confirm they nest in that order. In the same area, the two mTotalList.Add calls in message handling run unguarded. I'll wrap them in lock(mTotalList), which probably matches how other readers of that list lock it. That also needs a check.

The test should start the close handling on one peer and hold it on its "ConnectionCloseProcessing" log line. It then calls UserLogout from another thread and asserts that the thread joins within a bounded time and that both logout notifications still arrive. With the fixed order the logout blocks on the close lock until the hold times out, and then it finishes.